The image gallery control misbehaves when pictures are swapped or the control is resized. Each loaded picture leaves its pinned pixel buffer, bitmap and stream alive forever. Loading a new picture after scrolling the old one draws it at the old scroll offset instead of its top. Shrinking the control very short can make it fail to paint. When the control is wider than the picture, hovering picks the wrong cell because the stretched display is not accounted for. Reloading, resizing and hovering should all behave correctly and not leak memory.

In `SetImage`, the pixel array `bigbyte` is pinned with a local `GCHandle` so that `tbmp` can use it as pixel memory, and `bms` reads the same bytes. That handle is a local that is never freed, so every call leaves an array pinned for the life of the process. The old `tbmp` and `bms` are simply overwritten, and so is `bufferpic`. On top of that, the outline drawn around the current cell creates a new `Pen` every time and never disposes it. I want the handle to live in a field next to `tbmp` and `bms`, so that whoever owns it can free it later.

On reload, before the new buffer is allocated, I check `pinnedArray.IsAllocated`. If it is set, I dispose `tbmp` first, then `bms`, then free the pin. The order matters: the bitmap points straight into the pinned memory, so it must be gone before the array can move. The control's `Dispose` does the same for `tbmp` and the pin. The old `bufferpic` is disposed just before it is replaced. That disposal assumes `bufferpic` already exists, which it probably does from the resize path. I still need to check that no call order reaches `SetImage` first. The pen goes into a `using` block.

The scroll bug is simpler. `SetImage` sets `sbar.Value = 0`, but the drawing code offsets by `pos`, and `pos` keeps whatever the previous scroll left in it. Setting the scroll bar's value in code probably does not raise the scroll event that would update `pos`, so I reset `pos` to 0 in the same place. The mouse-move handler's row math, `e.Y + pos % 70`, depends on `pos` too, so this also fixes hovering right after a reload.

In the resize handler, `Y` is the client height minus 31 minus `titleHeight`. When the control gets shorter than that, `Y` drops to zero or below, and building a bitmap with that height fails. Clamping `Y` to at least 1 keeps the bitmap valid, and the scroll bar simply gets a tiny height. That handler also rebuilds `bufferpic`, but the picture box keeps showing whatever image it was given before. I assign the new `bufferpic` to `picbox.Image` so that the display follows the rebuild.

For hovering: the picture box stretches the image to its width, but `picbox_MouseMove` treats `e.X` as an image pixel. I scale the column as `e.X * imgwid / picbox.Width`, which is correct whenever the box is wider or narrower than the image. Rows are left alone, because the image is not stretched vertically in the way that matters here. The existing guard is `e.Y >= imghei`, and it stays. Integer multiplication comes before division, so small widths do not round to zero too early.

The test should load a tall picture, scroll it to 100, and then load a shorter one. After that, the first picture's `bms` should no longer be readable, and a mouse move should report the cell counted from the top. Widening the gallery by the picture's width should map a hover at x=200 to the column it shows on screen. Setting the height to 20 and raising `OnPaint` must not throw. The test helper that raises protected handlers has to look the method up on the control's own type, so that overridden handlers are reached.